Tie figures for polylines can only be built empty and then filled in afterwards. I want to build one straight from an entity type, its points and a closed flag. Offsetting the figure must never move the points of the source entity it came from.

Right now TiePolyline has only an implicit parameterless constructor and a private points field. Callers cannot set up the entity type, the points and the closed state in one step. TieFigure keeps inpSelectPoint and closed protected, so code elsewhere in the assembly cannot read or set them on a figure. I'm adding an explicit empty constructor, which keeps the existing form valid, and a constructor that chains to base(entityType, closed). That base constructor probably exists already or is being added, so it needs checking. I'm also widening inpSelectPoint and closed to protected internal so assembly code can work with them. TieArc gets the same pair of constructors.

The key decision is to store points.Clone() and not the reference. Offsetting changes the figure's points in place, and a shared PointArray would also move the source entity's points. A test should offset a figure built this way and assert that the original PointArray is unchanged. Passing a null points argument would throw, which is probably fine. TieArc keeps its arc reference as given, and whether the arc is changed in place still needs a look.